With action-list navigation turned on, the back and continue buttons sometimes quietly take the ordinary navigation path, for example when no chapter is chosen. That hides setup mistakes. When the play list drives navigation, both buttons should always go through the current chapter.

Today the back handler copies ActionList.currentChapter into a local. It only steps back through the play list when three things hold: config.useActionListForNavigation is set, the chapter is non-null, and chapter.currentIndex > 0. Otherwise it falls into the else branch. The continue handler also checks for a null chapter. Those nulls come from the currentChapter getter, which returns null when currentChapterIndex is outside the chapter list. So a missing chapter silently turns into non-play-list navigation.

I want the config flag to be the only thing that decides. The back handler should decrement currentIndex and call ProccessAction. The continue handler should call ProccessAction directly. The getter in ActionList should index chapters straight away, so an unset index of -1 fails loudly instead of returning null. I considered keeping the null checks, but they are exactly what produces the quiet fallback.

Going back from index 0 takes currentIndex to -1. getActionAt returns null for that, but what ProccessAction does with it still needs a look. While I'm in ActionList and ActionChapter, I'll also switch their indentation to tabs.

Tests should cover four cases:
- Back with the flag on decrements the index and processes the action.
- Continue with the flag on processes the action.
- With the flag off, both handlers take the else branch.
- With no chapter chosen, the code throws instead of falling back.